Users whose ServiceNow user name or password contains non-ASCII characters, such as accented letters or umlauts, cannot authenticate over Basic auth. Those characters get mangled before they are sent. Credentials should reach the server with every character intact, so these accounts can log in.

In the constructor, `sLoginBytes` is computed once from `username + ":" + password`. The string is turned into bytes with `ASCIIEncoding` and then Base64-encoded for the Basic header. ASCIIEncoding replaces every character outside 7-bit ASCII with '?'. So an account like "müller" is sent as "m?ller", and the server rejects it. The comment above the line already admits this. The fix is to encode with UTF-8, which is what servers generally expect for Basic credentials. For pure ASCII input, UTF-8 produces the same bytes, so existing working accounts see no change.

A Latin-1 encoding would also cover accented letters, but it still fails for characters outside that set. UTF-8 covers everything. I'll update the comment to match. A test should check that a credential containing a non-ASCII character produces the Base64 of its UTF-8 bytes, and that an ASCII-only credential gives the same value as before.